Importing the BKCT spreadsheet for the XNK and XK types reports success even when it fails. The row check looks at the sixth and seventh columns, but only the first two columns of each row are read, so the check cannot work. When one of the imports stops on a problem, the user still gets the completion message and the form closes. The user then thinks the data went in when it did not.

Wanted: the row check sees all the columns it needs. Any failed import leaves Excel closed, restores the thread culture and shows an error. The completion message appears, and the form closes, only when both imports succeed.

In the first import routine, the per-row loop reads a range from "A" + num to "B" + num into `array`. The condition right after it reads `array.GetValue(1, 6)` and `array.GetValue(1, 7)`, which a two-column range cannot supply. So the check on the sixth and seventh columns never works as written and probably throws. Widening the end of the range to "G" gives a seven-column row, so indexes 6 and 7 exist. Column A is still checked the same way.

The second problem is the block that ends just before the normal `app.Workbooks.Close(); app.Quit();` tail. It already has an inner path that shows the text-230 message with the row number and returns false. When that inner path isn't taken, control drops out of the block into the normal tail as if the import had worked. I want that block to end in failure too. Before returning false it must close the workbooks, quit Excel, set `Thread.CurrentThread.CurrentCulture` back to `current`, and show the plain text-230 message. Otherwise an Excel process is probably left running and the culture stays switched. The same shape appears in both routines, so both need the same ending.

At the call site, `ImportBKCT_Import_ByType_XNK` and `ImportBKCT_Import_ByType_XK` are called and their results are thrown away. After that, `EZInstance.EndMessage` is shown and `base.Close()` runs no matter what. I could stop after the first failure. Instead I combine the results so that XK still runs even when XNK has failed; calling XK first in the expression keeps short-circuiting from skipping it. Each routine already shows its own error. So the end message and the close happen only when both return true, and on failure the form stays open for a retry.

A test should cover a sheet whose column A is empty and one whose F and G are both filled, to confirm the loop treats those rows correctly and no longer goes out of range. It should make each routine fail on its own and check three things: the form stays open, no end message appears, and the culture is restored. It should also confirm that a fully valid file still shows the end message and closes the form.